When a draggable piece has a marker clamp enabled (left/right, up/down, or all four), dragging it pushes the piece's z position back to 0. A piece placed at any other depth jumps forward or back as soon as it is dragged, and it can end up drawn in front of or behind the wrong objects. Clamping should only limit x and y, and the piece's existing depth should stay as it is.

All three clamp branches in OnMouseDragCs rebuild transform.position with the two-argument Vector3 constructor. That constructor sets z to 0. The left/right branch clamps x between rectLeft and rectRight and puts y back to startPos.y. The up/down branch holds x at startPos.x and clamps y between rectDown and rectUp. The both-axes branch clamps x and y together. Each of them also drops z, and a comment even states that z becomes 0. I'll pass transform.position.z as the third argument in every branch. The alternatives are startPos.z or a z value cached on mouse down. Using the current z avoids guessing where z was first captured, and it stays right even if something else moves the piece in depth while it is dragged. The branches still run in sequence, so when several flags are set the later clamp still decides x and y. The both-axes branch still does no null check on the markers.

The existing test setups put the piece at z 0, and that hides the bug. The piece needs to start at a nonzero depth, such as (1, 1, 2), under the UI camera at z -10. A test should then drag it with each clamp mode on and check that z is still 2, while x and y are clamped as before.